When a named-selection flag with a derived value is copied into a new parent under an occurrence transform, the copy still carries the original, unremapped derived value. The remapped value is computed and then thrown away. The copy should use the derived value remapped into the new parent's context, so it evaluates correctly there.

Right now CreateTransformedCopy calls TryCreateRemappedCopy on DerivedValue, passing the old Context, newParent.Context and a RemapEvaluation built from transform.GetTransformedVersion<IEvaluation>. It then ignores both the bool result and the out remappedDerivedValue. Create(newParent, derivedValue) therefore gets the original object, which is still tied to the source context. The remap has no effect beyond whatever side effects it may have.

I want to chain the checks. If derivedValue is non-null, the remap succeeds, and the result is an IDerivedValue<double>, I swap it in. Otherwise I fall back to the original value, which matches today's behaviour for failed remaps and null values. I avoid casting directly because a failed remap or a result of a different type should not throw. A test should copy a flag whose derived value references transformed evaluations and confirm the copy holds the remapped instance, not the original.